Two local variable names in this model code don't match the conventions used everywhere else. The XML element parsed from each stored object's "Data" value is called `xdoc`, which suggests a whole document rather than one element. The loop variable over parameter IDs is called `ParameterId`, PascalCase like a property, so it reads almost the same as the `p.ParameterId` property it is compared against. Please rename both so the code is easier to read. Behaviour must not change.

For each GenericObject, the code parses the "Data" value with XElement.Parse. It stores the result in `xdoc`, lowercases the root's local name, and passes the element to AddParameterGroup when the name is "parametergroup". The name `xdoc` points at an XDocument, but the value is an XElement holding one serialized fragment, so I'll call it `xmlFragment`. Later, `container.ParameterIds` is split on commas and each entry is looped over as `ParameterId`. Inside the lambda it appears as `p.ParameterId == long.Parse(ParameterId)`. With a PascalCase local, the property and the string read alike even though one is a long and the other a string. C# locals are camelCase, so it becomes `parameterId`.

This is a rename only. The parse, the switch on the lowercased name, the try block around long.Parse, and the FirstOrDefault lookup with the IDownloadToDrive cast all stay as they are. Both variables are local to their loops, so nothing outside needs to change. I'll still check that no other `parameterId` is in scope, since the lambda already uses `p` and a clash would not compile. No new test is needed. The existing tests for loading parameter groups and resolving IDs, including non-numeric or empty entries being skipped, should pass unchanged, and a clean build confirms the renames are complete.